The display-buffer fields on the monitor model have names that don't say what they hold. "BufferPosition" is really the index where the next sample gets written into the display buffer. "DisplayLength" is really that buffer's length. This misleads anyone reading or extending the buffer-fill and arithmetic-signal code. Give these fields names that describe their role, and keep behaviour exactly the same.

The controller resets the model's write index to 0 when it clears the buffer. When it fills the buffer, it computes firstIndex as lastIndex minus the display length plus one, and clamps that at 0. It then sets the write index to lastIndex − firstIndex and wraps it to 0 once it reaches the length. The arithmetic-signal loop also runs i from 0 up to that length. So "DisplayLength" is the capacity of DisplayBuffer's second dimension, and "BufferPosition" is its fill cursor. The names DisplayBufferLen and DisplayBufferFillIndex say this plainly and sit next to DisplayBuffer. Adding comments to the old names would be weaker, because every reader of the model would still see the vague names.

This is a pure rename. The arithmetic, the >= wrap check and the ValidLength computation stay untouched. The model's property declarations must change too, along with every other reference in the project: probably the view, serialization and any other controllers. Those still need a search. A test should pin down that after a fill from firstIndex to lastIndex, the fill index equals lastIndex − firstIndex, and that it wraps to 0 when that reaches the buffer length.